Two reflex tests open with the same six-step setup: start a reflex_hall round, wait for the target, fire one shot just beside it, then read the bonus and check that it falls between 40 and 60. One test is in the flow tests and one in the mode tests. The setup should live in one place, so that a change to how a near miss is staged or checked is made once and both tests stay in step.

Today ScoreAddsBonusInWindowAndGameManager and ReflexNearMissScoresAndPopsUp each start a reflex_hall round and wait until reflexTarget is active. Each then aims with Near at the target's position, clicks, waits 0.1, reads GameManager.getInstance.additionalScore and asserts it lies in 40–60. After that the two tests go their own ways. One shoots the target and waits out the round; the other checks the popup text and the negative score. Both derived classes already extend RoundTest, which holds shared helpers like AimAt and Menu, so that base class is the natural home. I'm adding a protected static helper there that runs the round through the bonus check and returns the bonus, since both callers use it afterwards.

I keep the range assert inside the helper rather than at each call site. Both callers want it, and it guards against a clean hit or full miss being misread as a near miss. The helper must not go past the shot: the flow test waits for the target again and the mode test reads popups right away, so anything extra would break one of them. Behaviour should be identical, so the two existing tests serve as the check. They should still pass with the same values, including the popup text "+" + (bonus - 25).